The code that loads quote parts in ShopDatabase reads rows through a reader named `reader2`. The name says nothing about what the reader holds and looks like a leftover from copy-pasting. As part of a wider readability tidy-up, the variable should get a descriptive name that says it reads part rows. The loading behaviour must stay exactly the same.

The quote-parts loader runs a query against quote_parts, ordered by quote_id, sort_order and id. It walks the results with a reader called `reader2`. For each row it groups a new QuotePart under its quote id in `byQuote`. It then fills SortOrder, PartNumber, Description, Quantity, the nullable MaterialId, MaterialGrade, MaterialCost through ParseDecimal, and MaterialCostBasis, where "total" maps to CostBasis.Total and anything else to PerPart. Steps are attached from `stepsByPart`. The numeric suffix is the only thing wrong here. It hints that an earlier reader exists, probably for the steps, and makes the reader hard to tell apart from that one. Renaming it to `partReader` states its purpose. This matches the rest of the cleanup, which renames `s` to `status` and swaps `System.String` for `string`.

This is a rename only. Column ordinals, the null check on column 6, the cost-basis comparison and the grouping logic all stay as they are. The one thing to check is that `partReader` does not clash with another local in the same method. An earlier reader for steps probably lives in that scope, and C# would reject a duplicate name. No new test is needed. The existing tests that load quotes with parts, steps, null materials and both cost bases should still pass unchanged.